The trader API has several copies of the "one reply per row, last one flagged, one empty reply when none" logic: the quotes, option self-close and client-notice queries each do it their own way. I want them all to share the one helper so that behaviour stays consistent and the duplication goes away.

A generic Reply helper already takes rows, a converter, the error, the request id and the SPI callback. It sends one null reply flagged last when rows is null or empty, and otherwise one converted reply per row with the last flagged. Elsewhere a separate Each helper repeats this over already-converted lists. The quotes and self-close queries use it, building an empty List when the gateway is null and materialising with Select/ToList. The notices method hand-rolls the loop again.

The gateway query results and the notices are IReadOnlyList, and Reply takes IList. So I widen Reply's parameter to IReadOnlyList. Then callers can pass gw?.AccountQuotes(...) or gw?.SelfCloses(...) straight in. Reply's null check covers the missing gateway, and the converter runs per row, so no list needs materialising. That lets me delete Each and the now-unused Collections.Generic and Linq usings in those files. I still need to check that no other Reply caller relies on passing an IList that isn't also an IReadOnlyList. Tests should pin the null-gateway case (one null reply, last=true), the empty case, and that only the final row carries last=true.